The sorting app breaks on everyday input. When a number list holds a token that is not a whole number, such as "1 a 2", the form fails with an unhandled error when a sort button is pressed. It should instead tell the user which part is wrong and show no sorted result. Counting sort also fails on negative numbers. It should sort lists like "9 -4 0 -4" correctly.

Today Convert splits the text from Dane and calls int.Parse on each token, so any non-numeric token throws straight out of every button handler. I'll switch to int.TryParse. On failure it shows a message box titled "Sorting algorithms" that names the offending token, then returns null. Each click handler (bubble, insert, select, couting, merge) then needs a null check that returns before sorting, so the user sees no result box. I'm not throwing and catching instead, because the null return keeps the helper that the tests call by reflection simple. coutingSort sizes its buckets as maxValue + 1 and indexes by the raw value, so a negative value indexes out of range. I'll also track minValue, allocate maxValue - minValue + 1 buckets, offset by minValue going in, and add it back coming out.

For tests, I'll add a counting-sort case with repeated negatives and zero, expecting -4, -4, 0, 9. The harder one is the UI path. I'll set Dane's text to "1 a 2" and invoke insert_sort_Click by reflection. An Application.Idle handler records and closes every open form that isn't Form1. The assertion checks that exactly one box appeared, titled "Sorting algorithms", which proves the warning shows and no "Insert sort" result follows. I still need to confirm that Idle fires inside the message box's modal loop under xUnit.